If a player finishes a battle, for example by giving up a PvP match, and then closes the game while the result window is still open without pressing OK, that result is never shown again. The server keeps the battle's outcome until it is finished, but the lobby ignores it on the next start. The untaken result should appear in the lobby, and its OK should finish the battle on the server.

CreateLobby builds the lobby root with its widgets: profile, chests, bank, battle buttons, menu buttons, money labels and the game events processing. It then registers only the lobby's own windows: open chest, arenas, new arena, rate us, in-game menu and locale. Nothing in the lobby watches for a battle result that is still pending. The result windows, WndWinLooseBattle and its PVE counterpart, are probably only reachable from the battle scene. So an unfinished result never surfaces, and battle.finish is never sent. I plan to add a FinishBattleLobbyController to the root, next to GameEvents and before the back button. It gets the model so it can see the pending result, and I will register CreateWinLooseBattleWindow and CreateWinLoosePVEBattleWindow with the lobby's window registrator. Reusing the battle scene's windows keeps the presentation and the OK handling the same, rather than building a separate lobby window.

The test should give up a PvP battle and leave WndWinLooseBattle open. It then restarts the engine as the same user and enters the lobby. It should check that the window appears showing a loss with the cups label "0/200", and that no battle.finish has been sent before OK. After OK, exactly one battle.finish should be sent and no windows should remain.